The xml-file dropdown (MetroComboBox2) lists each entry as a full path wrapped in double quotes, built by joining Opath and the xmlFilename attribute. Entries should show the relative path as written in the XML, with slashes turned into backslashes, because that is how the readers load these files.

Right now, both places that fill MetroComboBox2 read the xmlFilename attribute and replace "/" with "\". They then add a string made of a double quote, Opath, a backslash, the converted value and a closing double quote. The comment even documents this, with "xml/tractor.xml" becoming a quoted "<Opath>\xml\tractor.xml". The readers that consume these entries load them relative to Opath, so prepending Opath and adding quotes gives a string they can't resolve. The quotes look like they were meant for a command line, and a path lookup doesn't want them.

The fix is to add r itself in both the nested loop and the single-element branch, and to update the comment so it says the entries are relative to Opath. I'd rather store the plain relative value than have every reader strip the quotes and the prefix back off. I still need to check each consumer of MetroComboBox2's selection to confirm it really joins the entry with Opath itself. A test should pin down that "xml/tractor.xml" shows up as exactly xml\tractor.xml, with no quotes and no Opath prefix, in both branches.